The main menu has no working way to browse characters and boards side by side. There are no tabs to switch between the character browser and the boards panel. The browser's buy button does not show the character's price, whether in coins, bucks, a store price or a sale price. Owned boards cannot be upgraded because there is no per-rarity price table for upgrades. The menu also always plays the same track. Players should be able to switch tabs, see and pay a character's price, upgrade boards for coins, and hear the browsed character's own menu music.

Right now the game's startup loads the character, board, pet and boost data and builds the menu views under GameMenu. It then calls GameMenu.Initialize straight away, before the game states are created and set up. The music setup adds only the generic "Music/Menu" clip to Music.menuTracks. The board database is filled from "Boards" alone, with no upgrade costs. So the boards panel has nothing to price an upgrade with, and the browser has no track to switch to when a character is shown.

For the data, I'll load a dictionary from BoardRarity to a list of ints from a "BoardUpgradePrices" resource into boardDatabase.upgradePrices. The panel asks GetUpgradePrice for the owned board's level. For the music, I'll loop over the character definitions and load "Music/" plus each Name. The browser can then pick the clip whose name matches the shown character; the test expects "Sam". A character without a clip probably makes Resources.Load return null into the list, which still needs a look. For the menu layout, I'll find the MainMenuView with GetComponentsInChildren(true) so that inactive views count too. I'll build two UITabButtons named "CharactersTab" and "BoardsTab" under its tabs. I'll also move the coins, bucks, IAP and sales price labels into their pivots, and the pivots into the buy button, so toggling a pivot shows exactly one price on the button.

GameMenu.Initialize moves after the states are set up. The menu views probably reach into game states, such as GameStateMainMenu for focusing a character, while they initialize. Doing it earlier would find the states missing. SetState(State.MainMenu) still follows it.

The tests should pin down several things: the shown name, ability and price per character; which pivot is active on the buy button; the music clip switching to the character's name; and the second tab hiding the browser so that level-up events no longer refresh it.